The Windows Forms tests under Xvfb are unreliable. Only the progress-and-keyboard tests build their forms on a dedicated STA thread, and that thread is private to them. Other test classes make grids and forms on whatever pool thread xunit picks. Under Mono, windows and the process-wide synchronization context are tied to the thread that creates them, so work posted there can stall. The goal is for every form-making test to run on one shared UI thread, so these tests pass reliably.

Right now ProgressAndKeyboardTests keeps its own BlockingCollection of actions. It also has a lazily started background STA thread that drains the collection. OnUi queues the work and waits up to 30000 ms for it, then rethrows any captured exception through ExceptionDispatchInfo. That helps only this one class. SpreadsTests and FormsAndControlsTests build grids and forms directly on xunit's pool threads. Mono's Windows Forms binds each window to the thread that made it. Every WindowsFormsSynchronizationContext in the process posts to one hidden control, owned by whichever thread made a control first. If a pool thread wins that race, a BackgroundWorker's completion is posted to a thread that never pumps again.

I'll move the queue, the thread and the rethrow logic into one shared Friend class, UiThread, with a Run method. OnUi becomes a call to UiThread.Run, and the other test classes wrap their bodies in it. On startup the thread first installs a WindowsFormsSynchronizationContext, so the hidden control is created on that thread before any test makes a form. I'm choosing one thread for the whole process over a thread per class, because the hidden control is process-wide. Two UI threads would still leave one of them posting into the other. Assertions that fail inside Run must still surface as ordinary test failures. The 30 s timeout must keep a hung modal dialog from blocking the run. The doc comments need updating to mention the shared thread.